The MessageWritten callback on the PEAK CAN wrapper seems to fire more than once for a single sent frame. Anyone who counts or logs outgoing traffic through it gets inflated numbers. Each frame written to the bus should raise MessageWritten exactly once.

The send routine ends by optionally printing "Sent: … data: …" to the console and then calling this.MessageWritten.Invoke(message) unconditionally. The test expects one notification per frame. So another point on the write path probably raises the callback too, and a single write reaches the subscriber twice. I still need to confirm where that other call sits. The trailing call also has no null check, so it would probably throw when nobody has subscribed. That may explain why the test Relay sets MessageWritten to an empty lambda. I will drop this trailing invoke and leave one notification point, rather than add a guard or a dedupe flag.

The test should pin the count. I will give Relay a Written property that the MessageWritten handler increments. Because Relay is a MarshalByRefObject, the test can read the property after it has read the six wire bytes 0x23 0x01 2 1 2 0xFF. It then asserts that Written equals 1. I still need to check that the callback has run by the time those bytes arrive, or the assertion could race.